Getting a token with the resource-owner password grant fails because the POST to the oauth2/token endpoint goes out with the wrong content type, so the service does not read the form fields. The request should be sent as URL-encoded form data so sign-in works.

The token request builds its body in _EncodageParams and posts it to "oauth2/token?api-version=1.0" wrapped in a plain StringContent. With no media type given, StringContent labels the body as text/plain. The token endpoint expects application/x-www-form-urlencoded, so it probably does not parse grant_type, username and password out of a text/plain body. The request then fails, and IsSuccessStatusCode is false even when the credentials are right.

I could switch to FormUrlEncodedContent built from key/value pairs. But _EncodageParams is already the finished string, probably encoded by hand just above, and that would mean rewriting how the body is built. The smaller fix keeps StringContent and passes UTF8 plus "application/x-www-form-urlencoded" to its constructor. The body bytes stay the same and only the header changes. I still need to check that every value in _EncodageParams is really URL-encoded, because a password containing & or = would now be split into extra form fields. A test should capture the outgoing request and check its Content-Type media type, and also check that a password with those characters reaches the endpoint unchanged.